After a raycast passes through a linked portal pair and hits a wall beyond it, the reported hit normal points the wrong way. The normal should match the wall actually struck, as the hit point already does. The reported hit distance also drifts slightly from the distance actually budgeted.

When the cast finds a surface, it builds the PortalRayHit from surface.Point unchanged but passes the normal through result.Path.TransformDirection. The surface query runs against currentRay, and that ray has already been rebuilt at the exit portal, so the point and normal it returns are probably both in the frame where the wall actually stands. Transforming the normal again rotates it a second time, and a wall beyond the pair comes back with a turned normal while its point is correct. I plan to pass surface.Normal through unchanged, just as the point is, rather than also transforming the point. That would move a point that is already correct.

The second issue is in the traversal step. After the exit, the ray is nudged forward by planeEpsilon, and remaining loses both traversed and planeEpsilon, but accumulated only gains traversed. The hit distance and the budget therefore disagree by one epsilon per portal crossed. I'll add the epsilon to accumulated as well. A test should cast through a pair into a wall and pin down the point, the normal (1,0,0) and a distance near 15.